Reading back a selected LH or DLH joist gives wrong or failed total and live loads, because the loads are parsed from the wrong place in type names like "28LH300/200" and "52DLH300/200". A joist whose family description names no series cannot be read back at all. Both should give the loads the type name carries, for example 300 total and 200 live, so users see the joist they placed.

In GetNonCjeLoadData, the load text is taken to begin just after startIndex. For K series it is the index of "K", and the load probably starts one character after it, so "18K300/200" reads cleanly. For LH and DLH, IndexOf gives the first letter of the series code, not the last, so the text read for the total load probably begins with "H300" or "LH300" and does not parse. I will add 1 for "LH" and 2 for "DLH" so startIndex always marks the last series letter, and I will say so in the summary comment. This keeps one meaning for startIndex across all three series. Putting a separate offset in each substring call would spread that meaning around. I will leave the "/" search and the "SP" cut for special joists alone.

The second problem comes earlier. The loop that matches the description to a series can finish without setting SelectedSeries, and then SelectedSeries.Name throws. LoadSavedSettings already falls back to the first series, so I will do the same with Series.FirstOrDefault(). A test should open models whose descriptions are "LH Series", "DLH Series" and "Steel Joist", with matching type names, and check that (TotalLoading, TotalLiveLoading) is (300, 200) each time. I still need to check that the first series is K, so that "18K300/200" parses under the fallback.